In the nursery, placing the first sheep currently sets the status to that sheep's own gender, for example MaleNeeded after a male. As a result, only a same-gender pair can form. The status should ask for the opposite gender, so that a male is paired with a female and breeding works as players expect.

When _currentJob is null, the nursery makes a new job for the first sheep. It then sets buildStatus from sheep.gender: Gender_Male maps to BuildStatus_MaleNeeded and anything else maps to BuildStatus_FemaleNeeded. The comment states that CanAddSheep matches the incoming sheep against this status. That means the second sheep has to share the first sheep's gender, which is the opposite of what a pairing should require. The least invasive fix is to swap the two branches of the ternary and rewrite the comment to match. CanAddSheep's matching logic can stay as it is, because it already enforces whatever gender the status names. The non-male branch now yields MaleNeeded, so any gender value other than male gets treated as female. The same was true before the swap.

ShowStatusIcon(buildStatus) takes the new status directly, so the icon will now show the needed gender and not the present one. I still want to check the icon assets and any UI text for whether they assumed the old meaning. Elsewhere, BuildStatus_Completed appears to be renamed to BuildStatus_Complete, so every use of the old name has to change together. A test should place a male first and assert FemaleNeeded, then do the reverse. It should also confirm that CanAddSheep accepts a female and rejects a second male.